The video time bar control keeps everything to itself, so the hosting application cannot react to it. Labels and locks get IDs from internal counters that the backend never sees. Confirming the download dialog does nothing. Clicking an entry in the "later query" menu does nothing. The host is never told when the user picks a different camera row or clicks a new time. The control needs to tell the host about each of these, and label and lock IDs should come from the host. Separately, labels near or past the left edge of the ruler are drawn outside it. This enlarges the drawing and shifts which time a click maps to.

Right now `VideoTimeBar` makes its own IDs. `AddLabel` sets `label.ID = ++_lastLabelId`, and `LockSelectedRecord` stores locks under `++_lastLockId`. The download button shows `DownloadTimePickDlg` and then ignores the result. The later-query context menu builds `MenuItem`s with a `Tag` but no click handler. `rulerArea_MouseLeftButtonDown` changes `_selectedRecord` and `SelectedTime` without telling anyone. The control is a view over records the host owns, so all of this has to reach the host. Otherwise labels and locks exist only in the UI, and their IDs will clash with whatever the server assigns.

I'm adding public events for each interaction: `DoDownload`, `LockRecord`, `CreateLabel`, `LaterQueryMenuClick`, `SelectedCameraRecordChanged` and `RecordVideoTimeChanged`. The delegate types are used by name here, so they probably need declaring elsewhere in the project if they don't already exist. I could keep the local counters and simply notify the host afterward. But then there would be two ID spaces, and later removal or lookup by ID from the host side would not line up. So `CreateLabel` and `LockRecord` return the ID, and the counters go away. `LockRecord` returning a value of 0 or less means failure. `LockSelectedRecord` then returns 1 (not `SUCCESSED`) and records nothing, which is what it already does for a null selection or an inverted range. If nobody has subscribed to `LockRecord` or `CreateLabel`, the operation does nothing. A label or lock without an ID from the host has no meaning.

For the download dialog, I capture `ShowDialog()`'s result and keep a local reference to the dialog before clearing `_downloadDlg`. That lets me read `StartTime` and `EndTime` afterward, and only raise `DoDownload` when the result is `true`. For the menu, each item gets a click handler that captures the record ID and the item ID in locals. The locals matter because `_selectedRecord` may change before the click happens, and a closure over the `foreach` variable would behave differently on older compilers.

For mouse clicks, I raise `SelectedCameraRecordChanged` only when the clicked row actually differs from the current selection. That avoids repeat notifications when the user clicks the same row again. `RecordVideoTimeChanged` fires after the time is set. It fires only if there is a selected record or `IsSync` is on, and it passes 0 as the record ID when nothing is selected. In sync mode the host moves every camera, so a missing selection is fine there.

The label drawing bug comes from drawing at `GetTimeOffset(label.Time) - LABEL_SIZE / 2` with no bounds check. A label left of `_ruler.Left` makes the drawing's bounds grow, which offsets the hit-testing coordinates. I compute x first and draw only when `x >= _ruler.Left` and `x + LABEL_SIZE <= _ruler.Width`. Labels that are only partly visible at either edge are hidden rather than clipped. That is simpler, and it stops the layout from shifting.

Tests should check several things. A lock is stored under the ID the handler returns, and a handler returning 0 or a negative value leaves `_locks` unchanged. `AddLabel` uses the returned ID and adds nothing when no handler is attached. `DoDownload` fires only when the dialog is confirmed. Clicking the same row twice raises the selection event once, while the time event fires on each click. A menu click reports the correct record and menu IDs. A label whose time falls just before the ruler's start is not drawn, and clicks still map to the correct time.